The curve-set selector button always opens its drop-down list flush against the button's bottom left corner, and there is no way for a host to close that list from its own code. Hosts need to be able to place the list where it fits their layout, and to dismiss it themselves, for example when the view changes underneath it.

Today OnCheckedChanged opens the ContextMenuStrip at a fixed point, (0, Height), so the list always drops from the button's bottom left corner. Right after that it sets Checked to ContextMenuStrip.Visible, so the button springs back when there is nothing to show. I'll add an Offset property, a Point measured from that corner. Its default of (0,0) keeps today's placement, so existing callers see no change. Show then uses (Offset.X, Height + Offset.Y). A property that hosts set once is simpler than a parameter, because the list opens from the Checked toggle and not from any call a host makes.

For closing, a public HideSelector that calls ContextMenuStrip.Close is enough. Calling it when the list is already shut should do nothing. I still need to check that the strip's closing path resets Checked. If it doesn't, the button could stay pressed after a programmatic close. A test should pin down that the default offset gives the old position, that a set offset moves the list, and that HideSelector both closes the list and leaves the button unchecked.